In the admin backup code, two spots declare a local variable that is used exactly once, right after it is created. One is the zip entry built for each file; the other is the settings reader that looks up the maximum number of program backups. This clutters the code. Tidy both up without changing behaviour.

When the code writes a file into the zip stream, it creates a ZipEntry named after TheFile.Name, stores it in TheFileAsZipEntry, and passes it straight to StreamToZip.PutNextEntry. It never reads that variable again. The backup-count lookup does the same thing: it makes an AppSettingsReader called r only to call GetValue for "MAX_PROGRAM_BACKUPS" once. I'll inline both, which removes the names without touching what happens. Order of evaluation, exceptions and the fallback stay the same: the lookup is still inside its try block, so a missing or badly formed setting still ends up in the catch, and MaxBackups keeps DEFAULT_MAX_PROGRAM_BACKUPS unless that catch changes it.

A shared AppSettingsReader field would also work, but it spreads state for one read, so inlining is smaller. Nothing else needs to change. A test should check that the zip still holds an entry named after each file with the same bytes, and that a missing setting still gives the default backup limit.